Ranking lists sometimes come out in the wrong order when players tie on score, and sorting can fail outright. Separately, when some gate-ranking rows are dropped for unknown gates, the VIP levels that follow are read from the wrong place, so later data in the ranking packet is misread. Ties should order reliably and parsing should stay aligned.

The score comparator only ever returns -1 or 0. On equal scores it returns -1 when p1 has the higher mBanneretPro.tId. It also returns -1 when p1 has the higher mLv, or when p1 has the lower mUserId. It checks these without confirming that the earlier keys were equal. Everything else, including p1 scoring lower, falls to 0. The result is not antisymmetric: a lower tId with a higher level still counts as "less". A sort given this comparator may misorder rows or report inconsistent comparisons. I'll make each tie-break key decide only when it differs: tId descending, then mLv descending, then mUserId ascending via CompareTo. The final fallthrough becomes 1, on the assumption that an earlier branch already handles p1 scoring higher, so reaching it means p1 scores lower. A test should sort shuffled tied players and check the order is deterministic and that compare(a,b) is the negation of compare(b,a).

In the gate VIP loop, br.ReadInt32() runs only when i < mSortGateData.Count. The list can be shorter than otherListCount, so the trailing values stay unconsumed and everything read afterwards shifts. I'll read the value on every iteration and assign it only when a row exists. I still need to check that the else branch doesn't read on its own, or it would now double-read. A test should feed a packet with a dropped row and assert that the fields after the loop parse correctly.